Restoring an item goes wrong in two ways. First, if the item still points to a parent that is active, restore does not keep that link. It either attaches the item to some older deleted parent found in the change history, or it clears the parent outright. An item whose parent is alive should stay under it. Second, after a restore, the search for the item's former children matches by id text without a boundary. Restoring item 1 can therefore pick up children that belonged to item 12 or 123. Restore should only touch the restored item's own relationships.

The restore path works out a parent for the item. If `ParentItemId` is set, it loads the current parent within the actor's organization. Only a deleted parent sets `preservedParentRelationship`. An active parent, or a missing one, leaves that flag false. The change-log search then runs and looks for an older deleted parent. If it finds nothing, the `else` branch sets `ParentItemId` to null. So an item whose parent is active ends up in one of two states: moved under some old deleted parent, or cut loose entirely. Neither is right when the parent it points to exists and is fine.

I want a second flag, `currentParentActive`, set to true when the loaded parent exists and is not deleted. It does two jobs. It skips the log search, so history can't override a valid live parent. It also turns the final `else` into `else if (!currentParentActive)`, so the clearing step leaves that parent alone. I considered setting `preservedParentRelationship` to true for active parents instead. That flag means "kept a link to a deleted parent", though, and it may feed logging or other logic further down. A separate flag keeps that meaning clean. The case where the parent is not found stays as it is: the log search decides, and if that fails the parent is cleared. I also rewrite the comment by the parent lookup so it describes all three cases.

The second problem is in the query for children after restore. It uses `Contains($"OrphanedByParentDelete:{id}")` and the other marker forms. That is plain substring matching, so id 1 matches `OrphanedByParentDelete:12`. The markers in `OldValues` look like they are separated by `|`. I can anchor each one by requiring the marker followed by `|`, or the marker at the end of the string through `EndsWith`. `OrphanedByParentDelete` and `DeletedWithParent` get both forms. For `ParentOrphanedByRestore` and `PreviouslyChildOf` I only match the `|` form. I still need to look at the code that writes those markers, to confirm they are never the last segment; otherwise those entries would stop matching. The preserved-parent query matches `NewValues` against "Parent relationship preserved to deleted parent: {id}", and that message appears to sit at the end, so `EndsWith` fixes the same prefix collision there.

Both of these compile down to SQL through EF. `EndsWith` and `Contains` translate to LIKE patterns, so the queries stay server-side.

Tests should cover these cases:
- Restoring an item whose parent is active leaves `ParentItemId` unchanged, even when the history holds an older deleted-parent entry.
- A deleted current parent is still preserved.
- A missing parent with no usable logs still clears the parent.
- With items 1 and 12 both holding orphan markers, restoring item 1 reattaches only its own children.
- A marker placed as the final segment still matches.